When a user renames a C library entry point and keeps (or re-enters) the name it already has, the uniqueness check flags it as a conflict with itself. That is a false error. Only a name used by a different entry point in the same library should count as a conflict.

IsFunctionNameUnique collects every CLibraryEntryPoint among currentEntryPoint.Owner.Components and compares the proposed name against each one. The current entry point is part of that collection, so re-entering its own name always matches itself and gets reported as a conflict. The comment there even says so. The fix is to leave the current entry point out of the sibling set before the loop runs.

I filter by reference identity with object.ReferenceEquals rather than comparing names. Two distinct entry points could share a name, and that should still be caught. Equals might also be overridden on the model type. The ordinal comparison inside the loop stays as it is, so case-only differences still count as distinct, and I update the comment to match. Tests should cover three cases: keeping the current name passes, taking a sibling's name fails, and a case-only variant of a sibling's name passes.